Importing store order payments gives wrong amounts when the machine runs under a culture with comma decimals such as pt-BR. After commas become dots, a value like "10,50" turns into "10.50", and that string is then read under the current culture. The values must come out the same on every machine, and the test should prove it.

The payment importer splits each line on '|' and needs 12 fields. It turns commas into dots in Valor and ValorCancelado, then calls decimal.Parse with no culture. Under en-US "10.50" reads as 10.5. Under pt-BR the dot is the group separator, so the amount comes out wrong and nothing fails. The importer already writes dot-decimal strings, so the fix belongs in that parse: I pass CultureInfo.InvariantCulture to both calls. Dropping the comma-to-dot step and parsing with pt-BR would also work, but it would tie the importer to one culture and break lines already written with dots, like "10.25".

The existing LojaPedidoPgto test only ever runs in one culture, so it cannot catch this. I set the thread culture to pt-BR around the import inside try/finally, then put it back to en-US, which is probably what the suite expects. The amounts for order "100" must still be 10.25 and 10.5. I also add a payment line for order "999", which is never imported, and assert the table holds exactly two rows. I still need to check that the importer actually skips a payment whose order is not stored.